While caching is on, two Profiler instances with different base keys share cached values: a value written under one base key for a given section and entry is returned when the other base key reads the same section and entry. Deleting a whole base key also wipes cached values belonging to other base keys. Each base key should see only its own cached values, so profiles stay independent.

The cache dictionary, cacheDict, is static and shared by every Profiler, yet CombineSectionAndEntry builds keys only from section and entry, as section + "\\" + entry. So "Kept\v" written by one instance is the same cache entry another instance reads. The delete path has the same blind spot: an empty section removes every cached key, and a named section removes anything starting with section + "\\", whatever the base key. I keep the cache static, since StartCaching and StopCaching are static and a single shared store is intended, and add baseKey to the key instead. That means CombineSectionAndEntry can no longer be static, because it needs the instance field.

With the key shaped as baseKey\section\entry, deleting a section matches on the prefix given by CombineSectionAndEntry(section, string.Empty), which ends in the separator. That keeps "View" from catching "ViewX". Deleting the whole base key (an empty section) matches baseKey + "\\", so only this instance's entries go. An empty section in a normal read or write gives baseKey\\entry, which still fits under that prefix. I update the field comment and the key comment to describe the new layout. A test should write the same section and entry through two base keys and check that each reads back its own value. It should also clean up the second key with Delete("").